In the image demo, GDI+ objects are created but never released. Loading the Lena test image, opening the add-noise dialog, and redrawing the 64×64 real and imaginary previews each time leave bitmaps, pens and form handles behind. After the user works with the tool for a while, memory and GDI handle counts keep climbing, which can make the application sluggish or end in an out-of-resources error. Repeated loads, noise additions and preview redraws should not accumulate resources, and nothing the user sees should change.

The current code builds a working copy of the Lena image with new Bitmap(Properties.Resources.lena_std), reads the red channel pixel by pixel into fr, and then drops both bitmaps. The resource getter probably hands back a new Bitmap on every access, so both the copy and the temporary resource image leak. I'll keep the resource bitmap in a local, lena, so it can be released. I'll dispose the copy and then lena once the pixel loop has filled fr, because nothing reads them after that.

The noise dialog, form390, is shown with ShowDialog. A modal form is hidden when it closes but not disposed, so I'll dispose it right after ShowDialog returns. First I need to check that nothing after that point reads form390's controls. The code that follows reads form1.nx and form1.ny, not the dialog, so disposing it there looks fine. The two preview routines each create a new 64×64 tmpimage and draw a red border with a new Pen. Nothing releases the bitmap the picture box held before, and the pen is never disposed.

Before the max > min branch, I'll dispose the existing pictureBoxReal.Image and pictureBoxImaginary.Image if they are not null. That runs on every redraw, including the first, when the image is null. One edge case needs checking: if max equals min, the old image is disposed but stays assigned, and the box would then paint a disposed bitmap. Whatever that branch does with Image needs a look. I'll also dispose the pen before g.Dispose(). A test should redraw many times and check that GDI object counts stay flat and that the previews still look the same.